The PDF report renderer no longer builds against the current dependencies. The iTextSharp version it now uses has no iTextSharp.text.Color type. The shared element model has renamed the centered alignment value of ITElement.ElementAlignment from MiddleCenter to Center. Program.ClientExecutePropertyScript now takes an extra trailing argument. Text elements in PDF reports should keep rendering exactly as before. That covers table cells whose text comes from a script with the TableRow variable, background fills, borders, text color, and vertical and horizontal centering. The goal is simply for the PDF output path to compile and behave the same against the updated APIs.

Today the text-element drawing code in the PDF report path does several things. When the fixed text is scripted, it fills a dictionary with "TableRow" set to the current row number. It then calls Program.ClientExecutePropertyScript with four arguments. It builds iTextSharp.text.Color objects from the element's BackgroundColor, BorderColor and TextColor running values, and uses them for the fill and stroke and for the font passed to FontFactory.GetFont. It also switches on ITElement.ElementAlignment, with MiddleCenter grouped with MiddleLeft/MiddleRight to pick the vertical start. For horizontal alignment, MiddleCenter is grouped with UpperCenter/LowerCenter, which map to Element.ALIGN_CENTER.

Three outside changes break this file. The iTextSharp release it now links calls its color type BaseColor instead of Color. The enum member MiddleCenter has become Center, and the other report renderer switches on Center the same way. The script entry point gained a fifth parameter, which the other renderer passes as null in its table-cell path. None of these is a behaviour change I want in the PDF output. The fix is to follow the renames and signature exactly, not to add wrappers or compatibility aliases.

For the script call, I pass null as the new trailing argument, matching the sibling report renderer. That keeps the row dictionary as the only added context, as before. What that parameter means to the script engine still needs a look, but null mirrors the existing call. For colors, BaseColor is constructed from the same System.Drawing color. The alpha check on BackgroundColor.RunningValue.A stays as it is, so transparent backgrounds are still skipped. The border path still runs only when iBorderWidth is greater than zero. For alignment, I replace MiddleCenter with Center in both switch statements, so centered text still lands in the middle-row vertical group and the center horizontal group. If I missed either switch, centered text would either fail to compile or silently fall to another branch. Any other references to MiddleCenter or iTextSharp.text.Color elsewhere in this renderer probably need the same treatment.

A test should render a report with a text element aligned Center and check that it is vertically and horizontally centered. It should also have a nonzero-alpha background and a border, and check that the fill and stroke colors match. A table cell with a scripted FixedText should get the correct TableRow value.